The communication tests check station-number validation by calling a parsing helper on the connection dialog directly. That keeps the helper public only for the tests, and it never proves what a user sees: that OK in Settings > Connection warns about a station number outside 1..247 and leaves the saved table alone, and that the table is saved once the number is corrected. The connection-list test also reads function codes from inverters and waits a fixed time, which ties it to device timing. The tests should check behaviour through the dialog, and the helper should become private.

Today the connection-list test does more than check the list. After confirming three entries it switches the target inverter and reads values through PrdAdaptor: the kyoku, M16, F03, then M09 after a fixed Thread.Sleep(300), and finally it expects an IOException from the offline third inverter. Those reads depend on how the communication side answers and how fast it does so, which has nothing to do with building the connection list. I am dropping them so the test checks only the list and the per-line states. The System.Threading import goes too.

The station test calls ConnectionForm.ParseStation directly with empty, null, "0", "248", "1a", "1" and " 247 ". That is the only reason the method is public. I am making it private and testing through the dialog instead. The test seeds CommSetting.Default.ConnectTable with "1,1" and calls API.Loader_Com_InitializeConnectInfo. It then opens a ConnectionForm(false, true), finds the single DataGridView and the Button whose text is "OK", shows the form and adds a row with station "248". I am not adding test hooks to the form. Finding controls by type and by the button text keeps the form unchanged, but if the dialog ever gains a second grid, the Single call will fail loudly.

Pressing OK should raise a warning box. I plan to reuse the DriveSheetTests.Answered helper, which probably dismisses the message box and collects its text into a list. I will confirm its signature before I rely on it. The test asserts that exactly one message appeared, so one bad row gives one warning and not one per cell or a repeated prompt. It also asserts that the table is still "1,1", so nothing was saved. I then set the cell to "247", the upper bound, and press OK again. With no box expected this time, the saved table should be "1,1;247,1".

The edge cases that were covered by direct calls to the helper (empty, null, zero, non-numeric, surrounding spaces) are no longer asserted one by one. That is acceptable because the guard in ParseStation stays the same and the rejected ones all end in the same -1 path. The dialog test pins the boundary pair 247 and 248 and the save-or-refuse behaviour. I also need to check that nothing else in the project calls ParseStation before making it private.